The angle computed at a point between two other points B and C goes wrong in some layouts. Acos only yields 0 to 180, and the current test for switching to 360 minus the angle looks only at whether B and C lie on opposite sides of the horizontal through this point. That test gives the wrong result when both points are on the same side but C still lies clockwise from B. A case that works today is this point at (0, 0), B at (1, 0) and C at (0, -1): the angle becomes 270. A case that fails is B at (1, 1) and C at (1, 0.5): it should become 360 minus the acos result but does not. The angle needs to follow the actual turn direction from AB to AC, so that polygons built from these angles end up on the intended side of the first edge.

Right now the method gets an angle from Acos, which is always between 0 and 180. It flips the angle to 360 minus itself only when one of B and C has Y at or above `horizontialni` and the other is below it. `horizontialni` is this point's Y. That is just a proxy for orientation. It fails whenever both points sit on the same side of the horizontal but C is clockwise from B. It can also flip wrongly when they straddle the line but C is counter-clockwise. What actually decides the reflex case is the sign of the 2D cross product of AB and AC, so I'll test (Bx−Ax)(Cy−Ay) − (By−Ay)(Cx−Ax) < 0. I'll reuse `horizontialni` for Ay and read X.Vysledek through Global.ToDouble, the same way the Y values are read.

Edge cases: a cross product of exactly zero, which means collinear points, is not flipped, so 0 and 180 stay as they are. The existing example still gives 270, because the cross product for (1,0),(0,−1) is −1. I'll update the comment to describe the cross-product rule. Tests should pin that example, a same-side clockwise case, and a counter-clockwise straddling case that must not flip.